Under Mono, rows typed into the grid's new-row line end up in the wrong config file or get lost when the user switches tabs. Switching tabs also opens a rename box. Tabs switched by mouse click must keep each file's rows with that file, and no rename box should open. The test helper that clicks tabs has to click the way Mono really handles it, so the test can catch both problems.

Right now `ClickTab` sends the click to the `ListView` itself, at the item's `Bounds`. Under Mono the list has an inner item control, reached through the private `item_control` field, and that control is the one that takes the clicks and reads the pointer position. So the helper probably never exercises the real path: the selection by `listViewConfigs_MouseDown`, and the label-edit box Mono opens on that same click once the tab is selected. I'll take that control by reflection and move `Cursor.Position` to the tab's centre in screen coordinates. Then I'll click it there, using the same tab rectangle.

Once the click lands, I'll assert that none of the item control's child controls is visible. That way a rename box showing up fails the test. The form needs `LabelEdit` turned off on Mono, and the grid needs a `RowEnter`/`CellEndEdit` fix. The new test types on the new-row line, switches tabs, saves both files and checks each saved file holds only its own rows.